The code that checks and reads the barcode matrix uses accessor names that hide what they do. What reads as a "position" and an "anchor" is really the matrix width and height, and a "move" is really a cell read. These names should say what they mean, with no change in behaviour.

The validity check compares `dimension` with `matrix.GetPosition()`, then compares `GetPosition()` with `GetAnchor()`. The comment above it says this is where the dimension, matrix width and matrix height must all coincide. Likewise, `matrix.Move(x, y)` is called only to fetch a value that must be 0 or 1, and any other value throws. The names suggest cursor movement and anchoring, which misleads anyone reading either check. The surrounding code is getting the same treatment, with vague names replaced by meaningful ones. So I am renaming these accessors to width, height and get, rather than adding new wrappers and leaving the old names in place.

This is a pure rename. The conditions stay as they are: non-null matrix, width equals dimension, width equals height, and only 0 and 1 are accepted. The matrix type's own declarations have to change too, and probably any other callers of these three methods need updating. A test should show two things. First, a square matrix whose side matches `dimension` still passes, while a non-square or mismatched one fails. Second, a cell value outside 0 and 1 still throws.